The style serializer does not build. Where it writes a style's protection settings (locked and hidden) to JSON, it uses member names on the protection object that that type no longer offers. Where it decides whether a border side is worth writing, it compares the side's part flags against a colour enum rather than the border's own flag enum. I want the serializer to compile again and keep its current output: the locked and hidden keys and each border side appear under exactly the same conditions as before. Nothing else about the JSON output should change.

In two places the serializer writes a style's properties: once for a style `s` and once, in a later block, for `style`. Each time it checks `appliedFlags` for `StyleParts.Protection`. Then it tests `Protection.ncx` for the `Locked` and `Hidden` bits of `ProtectionFlags` and writes `Protection.f` under `LockedKey` and `Protection.e` under `HiddenKey`. Further down, the border writers (one calling `WriteBorderSide`, one calling `WriteBorderLine`) check each side's bit in `border.nay`. They emit a side only when its `nbd` is not `ColorComponents.None`.

Both spots fail to compile. The protection object probably now exposes its bit mask as `Flags` and its two booleans as `IsLocked` and `IsHidden`, so `ncx`, `f` and `e` no longer resolve. I still need to open the protection type and confirm those names and that `Flags` is typed as `ProtectionFlags`. I also want to confirm which boolean is which. The old code paired `f` with the locked key and `e` with the hidden key, and I must keep that pairing: locked goes to `IsLocked`, hidden goes to `IsHidden`. For the borders, `nbd` is probably typed as `BorderPartFlags`. C# will not compare values of two different enum types with `!=`, so `ColorComponents.None` is simply the wrong enum. The intent is clearly "this side has some content", which means the `None` member of the side's own flag enum.

I am keeping the fix narrow: rename the member accesses and switch the enum in the comparisons. I could cast the enum or compare against zero to make it compile. That would hide the type mismatch rather than fix it, and it would break quietly if the values of either enum ever moved. I could also add compatibility members named `ncx`, `f` and `e` to the protection type. That would spread the unclear names further and touch another file for no gain. Naming `BorderPartFlags.None` states the check honestly.

Some edge cases need care. I need to confirm that `BorderPartFlags` actually has a `None` member and that it is the zero value. If it is zero, sides with no parts set are still skipped. Both diagonal branches test `border.h.nbd`. They are gated on `border.i` for down and `border.j` for up, and both write the same `border.h` line. I am not changing that, only the enum in the comparison. The later style block guards alignment with `style.Alignment != null` but the protection checks have no null guard. If `Protection` can be null while its applied flag is set, that was already a crash before this change, so I leave it alone here.

The change covers all fourteen border-side comparisons across the two writers: left, top, right, bottom, horizontal and vertical in each, plus the two diagonals in the line writer. It also covers the eight protection accesses in the two style blocks. Before building, I will search the rest of the file for any remaining `ColorComponents.None` used against `nbd`, or any other use of `ncx`, `.f` or `.e` on a protection object. The same stale pattern may be elsewhere in code the compiler has not reached yet.

A test should serialize a style with protection applied and only the locked bit set, and assert that the locked key appears with the right boolean and the hidden key does not. Then it should do the reverse. A border test should set a side's bit in `nay` with a non-empty `nbd` and check the side is written. A second case should set the bit with `nbd` equal to `None` and check the side is omitted. For the diagonals, a test should check that `i` and `j` independently control `diagonalDown` and `diagonalUp`.